The chat hub decides who a connection belongs to in two different ways, and neither matches the rest of the API. The Login method takes the claims straight out of the bearer string it is handed, without running the token through the JWT validation the application already has configured. The connection-tracking code identifies the caller from custom "JWT-ID" and "UserName" request headers. I want the hub to use the same token validation and the same authenticated user as the HTTP endpoints, while still accepting anonymous connections, so every part of the app agrees on who a user is.

Right now `Login` builds a `JwtSecurityTokenHandler` and calls `ReadJwtToken(bearer)`, which only parses the string. It then reads the email claim and the custom "JWT ID" claim from whatever the token contains. Separately, `GetCurrent` looks for "JWT-ID" and "UserName" headers on the `HttpContext` request. If both are present it uses them, and otherwise it returns `Guid.Empty` and "anonymous". So the identity the hub records depends on values the client chooses to send, not on the authentication middleware's result.

For `Login`, I'll inject `IOptionsMonitor<JwtBearerOptions>` and take the `TokenValidationParameters` for `JwtBearerDefaults.AuthenticationScheme`. That reuses the issuer, audience, key and lifetime rules the API already configures, and avoids keeping a second copy in the hub. I'll call `ValidateToken` with those parameters and cast the resulting `SecurityToken` to `JwtSecurityToken`. The cast should hold because that handler produces that type. The claim reads stay on `token.Claims`, the raw token claims, as they do today. For `GetCurrent`, I'll switch to `context.User` and check `Identity?.IsAuthenticated`. The hub has to keep serving anonymous visitors, so putting `[Authorize]` on the whole hub isn't an option. The anonymous fallback stays exactly as it is.

There are some edge cases. `ValidateToken` throws for an expired or malformed token, so the hub method now fails and the client sees an error instead of logging in. The client side probably needs to handle that. `context.User` goes through the inbound claim mapping, so I need to confirm that the email claim really appears as `ClaimTypes.Email` there. I also need to confirm that "JWT ID" passes through unchanged, because `Guid.Parse` will throw if it is missing. There is also a wiring issue: WebSocket connections usually can't send an Authorization header. The JWT bearer setup probably needs to pick the token up from the query string for the hub path, or `context.User` will never be authenticated. Clients also have to stop sending the old headers. I'll update the comment about the anonymous row to match.

Tests should cover several things. A valid token in `Login` yields the expected email and token id. An expired token or one with a bad signature makes `Login` throw. `GetCurrent` returns the claim values for an authenticated principal, and returns `Guid.Empty`/"anonymous" for an unauthenticated principal even when the old headers are present.